When adding a new point or station row to a booklet, the form proposes the next number by taking the previous row's identifier and adding one. If that identifier isn't purely numeric (for example "104A" or "P12"), opening the form crashes with a FormatException. Instead, the form should open normally and suggest a sensible next number, one past the highest valid identifier in the loaded booklet, so users can keep working with mixed naming.

Right now the auto-numbering for a new row calls Convert.ToInt32 directly on the last row's identifier. For a Riga2 that's IdentificativoPunto, for a Riga1 it's NomeStazione, and in the row-5 path it's Riga5.NomePunto. Each result then gets one added to it. The comment even admits that a non-numeric id throws FormatException. That exception goes straight up out of the form setup, so one alphanumeric name in the booklet stops the user from adding rows at all. I'll switch each of the three sites to int.TryParse on Convert.ToString of the value. When it parses, the behaviour is unchanged: 104 still proposes 105. When it doesn't, I fall back to ActualLoadedLibrettoDat.GetMaxValidIdentificativo() plus one.

That fallback is better than a fixed default like 1, which would likely collide with existing points. I'm assuming GetMaxValidIdentificativo ignores non-numeric ids and returns something reasonable, probably 0, when none are valid. I need to check that against its implementation. Convert.ToString handles null without throwing, so a null id also falls back instead of converting to 0 as before. A difference from before: the old call would still convert a numeric non-string value directly, while TryParse only sees its string form. The same goes for values with surrounding whitespace; the default integer style probably allows it, but that's worth confirming. I'll update the comments to describe the fallback.

Tests should cover four things:
- a numeric last id still yields id+1;
- an alphanumeric last id yields max valid id+1;
- a null id falls back in the same way;
- all of this holds in the Riga1, Riga2 and Riga5 paths.